When the feed sync pauses and then resumes the views, the application freezes for the whole wait, which is at least half a second and longer when the computed delay is larger. The wait still has to happen so the frames stay in sync, but it should not block the interface.

Right now the method calls Thread.Sleep with the larger of sleep and 500 milliseconds, then calls Play on every entry in _views. Since this probably runs on the UI thread, the Sleep blocks it. Nothing redraws and no input is handled until the delay ends, and a long sleep value makes the freeze longer. I want the same minimum wait without blocking. A DispatcherTimer fits because its Tick fires back on the dispatcher thread, so calling Play on the views stays on the thread they belong to. A Task.Delay continuation or a thread-pool timer would need explicit marshalling.

The timer is one-shot. It stops itself in Tick before resuming the views, so Play runs once per call, and the 500 ms floor stays as it is. One behavioral shift is that the method now returns before the views resume. Callers that assumed playback had already restarted, or that call it again during the wait, need a look, since overlapping timers could call Play twice. A test should check that the method returns at once and that Play fires once after the interval.